The two import tests for the student-info form each carry their own full copy of the same setup and cleanup. Both open the import window, paste two student rows from the clipboard, name the grid columns, pick the first class, save with one message box, and then delete the new students. Only the pasted column and the assertions after saving differ. The copies have already drifted: one looks up the grid through Controls.Find and the other through Get. Each new import scenario would mean a third copy. The shared flow should live in one place so each test states only what it checks.

Both tests are built the same way. ImportAddsThePastedRowsAndRefreshesTheList and ImportStopsAtAnUnreadableDate each call WithForm and click tbtn_DataImport_Click, then take form.f_StudInfoImport. They put two tab-separated rows on the clipboard, click btn_Paste_Click, rename grid column 0 to 姓名 and column 1 to something else, and set cmb_Class to index 1. They assert that btn_Save_Click raises exactly one message box, and their finally blocks delete each student through Server.DeleteStudent(Server.SeachStudent(1, "000", name)). The date test's finally also calls PublicModule.SetCoulName(""). I need to confirm the first test's finally does the same before I merge the two, because only the date test's cleanup is fully in front of me.

The only real differences are the second column's name, the two cell values, and what gets asserted once the save succeeds. The first test closes the import window and checks that the last two names in the list are the pasted ones. The date test checks the grid, expecting only the second name to remain. It also checks that panel1 is hidden before closing, then confirms the first name was saved.

I'll pull this into a private static Import helper. It takes the names, the column name, the cell values and a check callback that receives the form and the import window. The callback has to run inside the try, before the finally deletes the students, so both the import window and the saved rows still exist when it looks at them. I'm using an Action<F_StudInfo, F_StudInfoImport> rather than returning the window to the caller, because returning it would push the cleanup back into every test. The grid lookup inside the helper will use Get<DataGridView>, which settles the two inconsistent styles. The date test's check needs the grid as well, and it can simply look it up again with Get.

Moving the save assertion into the helper is fine because both tests expect exactly one message box. A future scenario that expects a different count would need a parameter, but that can wait until such a test exists. Each test still builds its own names from DateTime.Now.Ticks % 100000, so both can still pass their arrays to their checks. The cells array is indexed 0 and 1 alongside names, so the helper assumes two rows. The comment above the helper will say that.

The cleanup has an edge case. In the date test, the second student is never saved. SeachStudent therefore probably finds nothing, and DeleteStudent gets whatever it returns. That is how the date test already behaves today, and the helper keeps the same finally loop, so nothing changes. The assertions in each test stay as they are. The first test still checks the last two entries of Names(form) after closing. The date test still checks that only names[1] remains in the grid, that panel1 is not visible, and that names[0] shows up in the list after closing.

Nothing outside this test file changes. After the refactor both tests should pass as before. The date test in particular must still show that a row whose date can't be read stops the import, with the rows before it removed from the grid and the failing row left for another try.